The "new photos" notification builds its text from hard-coded English: "1 new photo", "N new photos", and "from <device alias>". In any other language the notification stays in English. It should show localized text that follows the app's language, as other dialogs and buttons are starting to do.

Right now onPictureAdded builds an alias string ahead of time, "from " plus device.Alias, or empty when sender is null. Inside the dispatcher call it sets NoOfPhotos to "1 new photo" or to the count followed by " new photos". All three pieces are literal English, so a translator cannot reach them. The fix is the pattern the rest of the UI is taking up: look the text up with this.FindString on LocalMessages entries and fill in the placeholder with FormatWith. That means pulling in Branevan.Extensions and Branevan.Localization.

I keep the singular and plural as two separate messages rather than one "{0} new photo(s)" string, because languages form plurals differently. The "from" wording becomes a format message that takes the alias, since word order can change between languages. I also move it inside the dispatcher callback so it is built where it is used. A null device still gives an empty DeviceName. The new message keys, and their entries in every language's resources, need adding elsewhere. A test should check that a count of 1 and a count above 1 each pick the right message, and that a null device leaves DeviceName empty.